The app tells users to say the wake word "Evritor" to trigger a clip. The voice command matcher only recognises "clip that" or "click that" and their misheard forms, so saying the wake word does nothing. Saying "Evritor" should count as a command, just like "clip that".

Today the Command regex in CueMatcher only accepts a verb, clip or click, followed by "that" or a misheard form of it (tha, dat, da). The gap between them can be whitespace, a hyphen or nothing. A transcript containing "Evritor" matches nothing, even though that is the word the app asks users to say. I'll add "evritor" as another alternative inside the same word-bounded group rather than adding a second regex. That way it keeps the IgnoreCase and CultureInvariant options and goes through the same downstream handling. It won't capture the verb group, so any code that reads "verb", such as the "click that" narration check, probably needs a look to make sure it handles a match where verb is empty.

In AudioWindowsTests, the overlapping-window test currently produces its second, separate command from a repeated "Clip that" at 1.5–2.0 s in the window that starts at 2 s. I'll make that command " Evritor" instead. The test then checks that the wake word yields its own cue at 3.5–4.0 s. It should also still check that the earlier "clip that", heard in both windows, is counted once.